Entities loaded from a save are bare records. Each one knows only its id and player: nothing shows it on the map, its position is never saved, and a building cannot act differently from any other. The database cannot name a special class or settings for an entity, and there is no way to ask whether the player's level has unlocked it. An entity also cannot take itself off the map.

Placed entities should come back from a save as their configured kind, with their settings, a map object and their saved position. They should know their unlock level and be removable. Repairable buildings and similar features depend on this.

Right now `EntityBase` holds `Player`, `EntityData` and a settable `ViewGameObject`, and `Serialize` writes only the id. The controller's loader builds a plain `EntityBase` with just `Player` and `EntityData`. So nothing ever creates a view, nothing reads or writes a position, and no subclass can be chosen. The database is gaining per-entity fields: unlock level, map size, default position, class name and settings JSON. The entity needs to use them, and it needs a back reference to its controller.

I am putting construction in a single internal factory on `EntityBase`, called by the controller for each placed entry. It looks up the data by id and finds a type in the entity's own assembly whose simple name matches `className`, falling back to `EntityBase`. It then sets `Player`, `Controller` and `EntityData`, overwrites fields from `settings` with `JsonUtility.FromJsonOverwrite`, and calls a virtual `Init`. After that it loads a prefab from `Resources` under "Entities/" plus the name. If there is no prefab it uses an empty GameObject of that name. It tags the view with an `EntityView` component and hands the entity and its data to every `IEntityView` in the children, inactive ones included. Last, it calls `Deserialize`. The order matters. Settings must land before `Init`, so subclasses such as a repairable building see them. The view must exist before `Deserialize`, because position lives on its transform.

I considered keeping a plain `new EntityBase` in the loader, with a separate hookup step afterwards. But a subclass cannot be swapped in after construction, so the factory has to own the whole process. The lookup matches on `Name` only and searches only this assembly. That means two types with the same name are ambiguous, and classes defined in game code will not be found. I accept this for now.

Edge cases need care. Storage entries are still built plain, with no view, so `Serialize` and `Deserialize` only touch position when `ViewGameObject` is set. A missing "pos" should fall back to `EntityData.position`. I still need to check that the JSON helper tolerates a missing key or a null object, since `Deserialize` says null means none. `Destroy` removes the entity from `Controller.GetEntities()` unless `_isClearing` is set. That flag lets the controller destroy everything inside a `ForEach` without changing the list while it iterates, and then clear the list. Subclasses override `Destroy` to unhook events before calling the base. `IsUnlocked` uses `>=` against the unlock level, so reaching that exact level counts.

Tests should cover these points:
- A save/load round trip keeps the local position.
- A known `className` gives an instance of that subclass.
- An unknown or null `className` gives `EntityBase`.
- Settings JSON overwrites fields before `Init` runs.
- An entity with no saved position uses the database default.
- `Destroy()` takes the entity out of the list, but `Destroy(true)` leaves the list alone.
- `IsUnlocked` is true at exactly the unlock level and false one level below.